In the AgensGraphHelpers printing code, several locals and fields have names that say nothing about their role. These include `v` for a label's text, `options1` for the print options after defaults are applied, and `func1`/`func2` on the option-to-list composer. This makes the label printing, the DISTINCT/separator logic and the assignment-list composition harder to read and review. Rename them so that each one says what it holds. Behaviour and output must stay exactly the same, so printed patterns and queries do not change. This matches the naming cleanup under way in the related printer files.

The label printer takes an optional label. It returns an empty string when the label is null or empty, and also for the generic "ag_vertex" and "ag_edge" labels, so a pattern over all vertices prints as a bare "()". Otherwise it formats the text with ":%A". The text is held in a local called `v`, which is then copied into `vlabel`. The name `v` hides that this is the label's name. I will call it `labelName`, which makes the three string comparisons read as checks on the label itself. I leave `vlabel` alone because it already says what it is, and the format call stays the same.

In the select-style printer, `options1` holds the result of DefaultArg over the optional options. The default is a PrintOptions with pretty printing on and a SelectValueFormatter. Only the separator choice reads from it, '\n' when PrettyPrint is set and ' ' otherwise. The comments there stress that the options passed further down stay as given and may be absent. So the name should make clear that this is the resolved value and not the one being forwarded, and `resolvedOptions` does that. I must not replace the forwarded `options` with the new name anywhere. That would quietly change what nested printers receive, since they would get the defaulted options instead of possibly none.

`OptionListComposer<TSource>` is a closure that applies one function and then another. The first maps an optional source to an optional FSharpList of AssignmentStmt, and the second turns that option into a list. The names `func1` and `func2` only give the order. I will name them `toListOption` and `defaultToEmpty`, going by their types and the composer's purpose. Whether the second one really yields an empty list on None still needs a look at the call site. If it does something else, the name should change to match. The fields are public, so I need to search for any code that reads `func1` or `func2` directly, mainly where the composer is built, and update it. The constructor parameters move to the new names as well. Any caller that passes them by name would need updating, though positional calls will not be affected.

I am choosing plain renames over a restructure such as inlining the composer or collapsing the `vlabel` copy. This keeps the change easy to review and leaves no room for behaviour drift. The other printer files are getting the same kind of renames, for example `shape`/`recordShape` and `cachedRows`/`rowCount`, so this file should follow the same style.

Nothing should change in behaviour, so the existing tests should pass as they are. The tests should still pin down the following. A None label, an empty label, "ag_vertex" and "ag_edge" each print nothing, while another label prints with a leading colon. Omitting options gives newline separators and passes absent options downstream. PrettyPrint false gives spaces. The composer produces the same assignment list for both Some and None input.